Two helper names mislead readers. `Helpers.GetAssetFolders` actually returns one asset's path. `DrawManager.getImagenames` returns sprite names, and its comment has to warn "despite the property name", which also breaks PascalCase. Give both names that say what they return, so callers stop misreading them.

`GetAssetFolders(name, folders)` just returns `ContentPath(folders, name)`. Its own doc comment calls the result "the path of an asset". Callers then append an extension or hand it straight to `new Font(...)`. The name suggests a list of folders, so I'm renaming it to `GetAssetPath`. The font loader's local `assetFolders` carries the same mistake into its log messages, so it becomes `assetPath` too. The `getImagenames` property builds its list from `spriteArray[i].Name`, so `GetSpriteNames` fits. With that name the apologetic comment can shrink to "Returns sprite names, sorted." I'd rather rename than keep an alias. Both members are internal to the project, and an obsolete shim would just leave the wrong names in place.

Nothing changes at runtime. The risk is a missed call site. Callers of `GetAssetFolders` are the texture loader, the sound loader and the font loader. Callers of `getImagenames` are the sprite-button menu and two tests, and all of them need updating. The compiler will catch any I miss. The existing tests should still pass after the reference rename: one checks the sprite count after a mod load, the other checks the menu button count.